Several tests check that the window is in its "not loaded" state, and each spells out the check its own way. Some test only that TabControl1 is disabled and skip the status text or the empty grid. The checks should be the same everywhere and complete, so an incomplete reset after a close or a failed load cannot go unnoticed.

Today the idea of "the window shows no ROM" is written out by hand in several places. Where closing via ToolStripMenuItem2 is tested, and in RomTests and RuleTests, the test asserts three things: TabControl1 is disabled, ToolStripStatusLabel1 reads "Rom Data Not Loaded.", and DataGridView1 has zero rows. Other spots check less. OpensInTheNotLoadedState checks the tab control and the label but not the grid, and the RuleTests drop of a non-ROM file checks only the tab control. A regression such as leftover grid rows after a bad drop would therefore pass some tests.

I am putting the three assertions into one shared helper, AssertNotLoaded(Window), in the TestRom module next to the other test utilities, and calling it at every not-loaded check. A custom assertion type would be more than these three asserts need. This also tightens the weaker checks: a freshly opened window must now have an empty grid, and dropping an invalid file must leave the label and grid in the not-loaded state. Other test files may repeat the same pattern and probably still need a look.